In ADMController, GetADM and GetDescription hold their results in a local named `temp`, and the name says nothing about what it holds. In GetADM the local is only a one-line stop between the dictionary lookup and the return. I want this tidied so each method reads plainly, with a name that says what the value is or no local at all. Behaviour must stay exactly the same: the same ADM objects, the same description strings and the same null or empty results. This is a readability cleanup only.

Right now GetADM checks `ADMDict.ContainsKey(key)`, copies the entry into a local `temp`, and returns it. If the key is missing it returns null. GetDescription sets `temp` to `string.Empty` and computes `value` as `multiplier*100`. It then switches on the `ADMType` and assigns one formatted line, such as "+{0}% Gems\n\n" or "-{0}% Player Upgrade Cost\n\n", and returns `temp`. Any type without a case, if the enum has one, falls through and gives the empty string. Nothing here is broken. The generic name just makes both methods harder to scan than they need to be.

In GetADM I'll return `ADMDict[key]` directly, since the local adds nothing. In GetDescription I'll rename the variable to `description` and leave the switch alone. I could collapse the switch into returns inside each case, or use a lookup table of format strings. Either would change the structure, though, and make the default-to-empty path less obvious, and a rename doesn't need that. I could also swap ContainsKey plus the indexer for TryGetValue, but that changes how the lookup works, and this cleanup shouldn't touch logic.

Because the names are local, nothing outside these two methods has to change. A test should check that GetADM returns the stored instance for a known key and null for an unknown one. For GetDescription, a few types with a known multiplier should give the exact same strings as before, including the leading sign and the double newline. A type with no case should still give an empty string.